When the optional K-Lite codec pack or legacy Windows Media Player install is selected and fails, the remaining dependency setup (media engine, plug-in cache, crash handler, bundled plug-ins and so on) probably doesn't get done. Optional installs shouldn't block required ones, so they should run after everything else.

Right now the method builds the list with the .NET, VC++ and WebView2 checks first. Next come KLiteCodecPackCheck and WindowsMediaPlayerLegacyCheck, when installKLite or installWindowsMediaPlayer is set. After that it appends MediaEngineCheck, VlcPluginCacheCheck, CrashHandlerCheck, ValtaLorReaderCheck, GamePulseCheck, OfficialPluginMigrationCheck and one SystemPluginCheck per BundledPlugins entry. The list order is probably the run order, and a failure probably stops whatever follows it. That means a failed optional codec or WMP install can leave the media engine and bundled plug-ins unset. I still need to confirm how the runner reacts to a failure.

I'd rather move the two optional checks to the very end than change how the runner handles failures. A reorder stays local to this file and leaves the runner's semantics alone for every other check. All required checks then go into the collection initializer, the bundled plug-in loop runs next, and the optional checks go last, with a comment explaining why. A test should build the list with both flags true and assert the two optional checks are the final entries, in that order, after all SystemPluginCheck items. With both flags false, neither should be present.